The unit-statement code casts FormsProvider to DostawcaDrukow in two places before calling DrukPobierz. These casts are redundant noise that hides intent and may break if the provider changes. They should be removed, with behaviour left exactly as it is.

In both places where mainForm is non-null, the code reads the main form's printout with ((DostawcaDrukow)FormsProvider).DrukPobierz(mainForm.Id). The result decides whether the unit statement uses the simplified or the extended calculation. The cast only adds value if FormsProvider's declared type lacks DrukPobierz. Related code elsewhere calls FormsProvider.DrukPobierz directly and assigns the result to OtwartyDruk through a cast, so the property probably already exposes that method with a suitable return type. I still need to confirm that the declared type of FormsProvider and the type of form allow the direct call to compile.

I'm dropping just the cast and leaving the null checks and the calculationsUnit selection as they are. Keeping the cast in one place and not the other would be inconsistent. The same cleanup goes through the neighbouring files, where redundant casts on GetClient, GetFinancialStatementFile and the lambdas are also being removed. For tests, I want to pin down that a null mainForm still gives a null form, and that a present form still selects the same calculationsUnit.